The marker-placement code in the particle-collision handler has leftover debugging clutter. There is an unused velocity local, a parent-equality check whose result is discarded, and a redundant copy of the intersection point. Clean it up so the placement logic reads plainly, without changing where the marker ends up or how it is oriented.

When the stopwatch fires, the handler takes the last ParticleCollisionEvent and reads its intersection, velocity and normal. Nothing uses velocity. Next comes a block that, when RayGeneratorMarker has a parent, computes whether that parent equals lastEventArgs.HitObject into isEqual and then drops it. That looks like a debugging leftover with no side effect beyond the Equals call. Finally, intersection is copied into gameObjectIntersection purely to subtract colliderObjDelta. The real work is setting the marker's position to the intersection corrected by how far the hit object has moved since collision time, and rotating it to look along the normal.

I'll drop the unused locals and the dead parent check, and compute the position directly from intersection minus colliderObjDelta. The existing comments explaining the delta and the rotation stay. Behaviour should be identical. I should check that Equals on the parent isn't overridden with side effects, though that's unlikely for a Transform. A test would pin that the marker's position and rotation are unchanged for a moved hit object.